In sales-return mode, ticking the stock remarks check box on an invoice line does not mark the saved line with a "T" in StockRemarks. The remarks flag should be saved correctly in every invoice mode, so that ticked lines are recorded as ticked.

Right now the save loop always reads the remarks check box from the grid's last column, `dataGridView1.ColumnCount - 1`. If that cell is non-empty and converts to true, it sets `objInvoiceTran.StockRemarks__IT_StockRemarks` to "T". When `InvoiceFlag` is neither "I" nor "ISR", which I take to be the sales-return layout, the grid probably ends with one extra column after the remarks check box. So the code reads the wrong cell there. That can drop the flag, and if that cell holds something that is not a boolean, `Convert.ToBoolean` could throw.

I'll work out the remarks column index once, based on `InvoiceFlag`, and use it for the null check, the empty check and the conversion. Finding the column by name would hold up better, but the grid's column names still need checking, so I'll stay with positional indexing to match the code as it is. A test should tick the box in "I", "ISR" and return mode and confirm "T" is saved each time. It should also confirm that an unticked line stays empty.